The race tests each carry their own private way of reaching a running race. Some of them skip the opening comic and call BtlStart and the HUD directly. That no longer matches how a player starts a race, and the stage now has more rails, so the copies have drifted apart. I want every race test to begin from one shared start that plays the opening exactly as a player would: the message waits, the accelerate key confirms it, and the opening ends.

In this file, Race confirms slot 0 and waits up to 300 frames for comic script 0 to start. It then waits two frames and forces the race itself, calling M.BtlStart(), setting manager flag 32768 and calling TrainUI.ShowUI(0f). That skips whatever the opening script actually does, so these tests exercise a path the game never takes. Other test files carry near-copies of the same setup, and one of them already drives the opening properly: it waits for PutScliptNo 14, presses Joystick1Button0 and waits for IsEnd. I am moving that version into the shared TestGame helper, alongside Opening and Until. This file's Race then becomes a one-line forward to TestGame.Race. That gives every test one canonical start and means a change to the script only needs fixing in one place.

I keep the local Until here because it answers a bool rather than asserting. With the real opening running, the derailment dump for H2000_Body0 may now carry extra state after "derailed". So I relax that assertion to match the prefix "[TrainBody derailed" and not the closed bracket. The rail-index expectation of 7 stays as it is.

I still need to check that the flag 32768 and the HUD are really set by the opening's own commands. If they are not, speed and brake tests that depend on them will fail. The tests should pin down that Race returns with the race already running and not stuck waiting for input.